Lookups can today only be set up as calculated columns that read their key from a column of the current row. Users want to use the same lookup as a function in the filter row, passing the key, the foreign table, the key and value columns, the aggregation mode and the match type as arguments. Such a call should return the same results and errors as the column lookup, including the DBNull handling.

The GetValue method of the lookup worker does everything in one place. It resolves the foreign table and the foreign key and value columns, then reads the key from the row through LocalKeyColumn.PropertyDescriptor, and then looks the key up. A null key, or DBNull when LookupDBNull is not set, is reported through ErrorProvider with the message SchluesselInSpalte0IstUngueltig formatted with LocalKeyColumn.Caption, and yields DBNull. A filter-row Lookup function has no row column behind its key. It has only a value passed as an argument, so it cannot reuse GetValue. Copying the lookup logic into the function would mean keeping two copies of the matching, aggregation and error rules in step.

So I split the method. GetValue keeps reading the key from the row and then hands it to a new public entry point, which takes the key value together with a caption for the error message. All the null and DBNull handling and the lookup itself live in that entry point. Because the caption is now a parameter instead of LocalKeyColumn.Caption, the function caller can pass null when there is no column to name. I should check how String.Format renders a null caption, and whether LocalKeyColumn being unset causes trouble anywhere, for example in Validate. Tests should pin down that GetValue behaves exactly as before, including the caption in the error. They should also cover that calling with a null key always reports an error and returns DBNull, and that a DBNull key is looked up when LookupDBNull is set.